The quick-sales discount total at /api/QuickSalesReport/DiscountTotal counts the bottom discounts of cancelled invoices. Deleted invoices are already left out, but an invoice marked as cancelled still adds its AltIskonto to the total for its date range. The report overstates discounts as a result. Cancelled invoices should be excluded the same way deleted ones are, so the figure reflects only invoices that actually stand.

The handler's query on _db.Fatura keeps rows where Silindi is 0 or null, KayitTarihi is set and falls between start and endCeil, and AltIskonto (null taken as zero) is positive. Nothing in it looks at FaturasiIptal, so a cancelled invoice with a discount still lands in the sum. I'll add a condition inside that same Where so the filtering stays in the database and only discounted, live rows are loaded. The alternative would be to filter after loading, which goes against what the comment says the query is for. I'll use FaturasiIptal != true rather than == false so that a null flag counts as not cancelled, matching how a null Silindi is treated. EF should translate that to a comparison against CAST(1 AS bit), and I'll update the comment to say cancelled invoices are skipped too.

Testing without SQL Server is the hard part. The existing CommandSeam interceptor suppresses the connection and records DateTime parameters. I'll extend it to also keep each command's text, then write a test that calls DiscountTotal as an admin with a MobilRaporlama token and a single-day range. The test asserts that the one captured SQL statement contains "[f].[FaturasiIptal] <> CAST(1 AS bit)". That pins the comparison in the translation, though only as a substring, not the whole null-tolerant form. If someone rewrote it as == false, the test would fail.